The multiplayer dungeon scene info needs to show each dungeon's experience and gold rewards from the GameCopy table. Today the table's column map cannot locate the Reward_1_1 and Reward_2_1 columns, so these values cannot be read per row. Both columns should become readable.

ExlField_GameCopy resolves column indices once, in its static constructor, by calling GetFieldByName on the GameCopy data for each named column, such as Relive_Add, Strength_1 and Strength_2. It also fills the Item_1 through Item_N slots up to MaxItemNum. It has no entries for the two reward columns. The new scene data class, GameScenePojo, needs them in LoadConfig. I add two more static readonly ints, Reward_1_1 and Reward_2_1, and resolve them in the same constructor. This keeps the existing pattern instead of having callers look up column names on their own, the way MovieSceneCtrl does for other tables.

If the table lacks a column, the field probably stays at its default index, so the read could return the wrong column. That edge case may be worth a look. LoadConfig keeps the reward values as object rather than casting them, so their type in the table is not assumed. A test should load the GameCopy table and check that both indices point at the right columns and that each row's reward values match the sheet.